The simulated drive that the tests talk to lays out parameter groups at addresses that do not match the product's address map. The engineering database maps PC-01 to 0x0202, for example, but the drive keeps PC values elsewhere. As a result, a parameter imported through the engineering tools does not land on the drive's own value. The drive and the address map should agree, so that each group sits where the mapping says. Tests that read or write raw addresses should then use addresses that are correct under that layout.

In this file, ParametersAreWrittenAndReadByAddress writes a single working value of -123456 at 0x0B10. It then writes a block of 70 values starting at 0x0B20, which is enough to need more than one write frame and more than one read frame, and reads both back. The exception test sends "except 3" to the drive and then expects Error_OverRange from a SET_WORKING_VALUE at 0x0B10. None of these addresses is tied to a named parameter; they only need to be writable space the drive accepts.

The underlying problem is the drive's group layout. Under the corrected map, PA-21 moves from 0x012A to 0x002A, PB-35 from 0x0246 to 0x0146, PC-01 from 0x0302 to 0x0202, and PD-06 from 0x040C to 0x030C. So the groups shift down by one 0x100 block. Once that shift happens, the 0x0Bxx range probably means something different in the new layout. I am moving the scratch addresses to 0x0D10 and 0x0D20 so they stay in a region that does not overlap a real group. I still need to check that 0x0D20 plus 70 words stays clear of anything the drive defines. A 70-word block from 0x0D20 reaches past 0x0D60, and the frame splitting has to keep working across it.

Other tests hard-code the same group addresses, and they need the same shift. These include the PD/PC constants in the monitor and alarm tests, the auto-tune readback, and the getAddrMapped expectations, though the "8" model's PD.102 moves from 0x40CC to 0x18CC rather than by one block. The engineering test should also check that reading PC-01 after import returns the drive's own value at 0x0202. That check pins down the agreement between the drive and the map.